Several local names in the Player class are misleading. In the coroutine that turns the camera toward a point, the two target Euler vectors are named `direct` and `parent`, which do not say which transform each one rotates. The helper `IsArrayEmpty` takes a general `Collider[]`, yet its parameter is called `essenceArray`. I want these names to describe what the values are. Behaviour must stay exactly the same, so the code reads correctly to the next person.

In the turning coroutine, the code takes a look rotation from `point` toward `position` and reads its Euler angles. It builds two targets from them. The first keeps the look's x (pitch) and the point's own y and z. It is slerped into `point.rotation`. The second keeps the player's x and z and uses the look's y (yaw). It is slerped into `transform.rotation`. The names `direct` and `parent` hide this split between camera pitch and player yaw. Naming them after the transform each one targets makes the split obvious. The `pitch` line between the two slerps stays as it is, and so does its comment.

`IsArrayEmpty` returns true for a null array or one of length zero. Otherwise it loops and returns false at the first element that is not null. The parameter name `essenceArray` suggests one special caller, but the method accepts any `Collider[]`, so a neutral `array` fits better. I leave the logic alone, including the loop over null entries. Its summary comment talks only about null, zero length and arrays with elements, and I am not changing what the method does here.

All of these are renames of locals and a parameter inside a private method. No caller passes arguments by name that I know of, but a quick search for `essenceArray:` is cheap. I am doing the same kind of cleanup in other classes, for example the `Detected` parameter and a foreach variable that starts with a capital letter. There is no new behaviour to test. The existing behaviour to keep is that the player turns toward the point and that `IsArrayEmpty` returns true for null, empty and all-null arrays.